Several things in the custom tree node class misbehave. Demote is offered for the first node in a collection even though there is no previous sibling for it to go under. Cloning a node can fail on its children. Asking for a node's full path throws when the node is not yet attached to a tree view. Per-node fonts and colours are ignored when text is drawn, because every node uses the tree's font and brush. Nodes should demote only when that makes sense, clone and report paths reliably, and draw with their own font and colour.

CanDemote currently returns true whenever FirstNode is non-null. FirstNode is the first sibling in the containing collection, so the check holds for any node in a non-empty container, including the first one. Demoting means the previous sibling becomes the new parent, and the first node has none. The fix is to compare FirstNode against this, the same idea the CanMoveUp comment describes. One edge case still needs a look: if FirstNode can be null for a detached node, the new check reports true there. A test should pin down that the first child cannot demote and the second one can.

In the clone method the loop over this.nodes declares its variable as TreeNode, but the collection holds fcTreeNode items and the cloned children are added into an fcTreeNode's Nodes. The loop variable should be fcTreeNode so that each child is cloned as this class. FullPath reads treeView.PathSeparator with no null check, so a node that is not attached to a tree throws. When treeView is null I use String.Empty as the separator. That means a detached chain joins its texts with no separator at all. This is a known trade-off, but it is better than an exception.

The text drawing measures and draws with treeView.Font and treeView.ForeBrush, so NodeFont and ForeColor on the node have no effect. I switch the measure, the text bounds height and DrawString over to this.NodeFont. If foreBrush is null, I create a SolidBrush from this.ForeColor. I still need to check that NodeFont falls back to the tree's font when none is set, and how foreBrush is assigned before this point, so that the selected-state colours still apply.